The call stack view shows each frame's function, type, namespace and source location. It does not show the other facts an IDE displays beside a frame: which module it comes from, whether it is user or external code, whether it is an IL frame, whether it is hidden, and its metadata token. Frame properties should carry these facts too.

Today StackFrameProperties exposes Function, Type, NamespaceName, the source location and ExtraPresentation. The frames test only checks namespace, type, function, file name and line for each frame. I am adding read-only properties to StackFrameProperties through the primary constructor: Origin, Module, ModuleName, Kind, IsHidden and Token. Whatever builds StackFrameProperties in GetFrameProperties then has to supply them. That code probably still needs to pass module data and origin classification, and I need to check it. Putting these on the same object keeps the frontend to a single GetFrameProperties call per frame instead of a separate lookup.

The test should pin one concrete frame: the innermost frame, Debuggee.Frames.Inner. I expect ModuleName to end in Debuggee.dll, so I compare only its file name rather than a full path. Module should be "Managed", Origin User, Kind IL, and IsHidden false. For Token, I look up Inner in the module's metadata by name and use that method's token, so the test does not hard-code a number that changes when the debuggee is rebuilt.